TRPTXMLReader no longer builds against the list library. The search and insert enum members it uses (SearchByWhichItem.Key, SearchResultOption.First, NodeInsertAction.InsertLast) do not match the names the other report builders now use. The reader should compile against the current enum names and keep its behaviour. It should still match search keys exactly and still append each new element after the last node at its level.

Other classes, such as BuildControlBreakList, BuildReportTotalBreakList and TRPTCellLinkedList, now refer to SearchByWhichItem.KeySearch/DataSearch and SearchResultOption.Equal/Greater/Less. That suggests the CListEnum members were renamed. TRPTXMLReader still passes SearchByWhichItem.Key with SearchResultOption.First to AddSearchListNode, and NodeInsertAction.InsertLast to InsertNode in two places: once for the root element into m_XMLList and once for the child chain. The nearby comment says the search node must always be exact. So the matching target is KeySearch with Equal, the same pairing the other builders use when they walk a path of keys. For inserts, every call passes the list's LastNode as the reference. AfterCurrentNode with LastNode therefore gives the same append-at-end behaviour InsertLast had. I prefer that over some other member that might also mean "end", because the reference node is already supplied. I'll update the comment above the child insert so it still describes the call.

One edge case: inserting into an empty ChildXMLList, where LastNode is probably Nothing. The existing comment says this creates the header that is written back to FirstChildNode, and I need to check that AfterCurrentNode handles a Nothing reference the same way. I should also look for any other references to the old enum names in this file. A test should load XML with repeated sibling elements and nested children, then check that the nodes come out in document order and that a repeated key resolves to the latest occurrence.